Some tests in the EltaBex.Tests suite should not be there, and some names are misleading. A few tests check the same thing as neighbouring tests or depend on internals, such as recordsets that must throw after exit. Others are named after internal methods (GetParamEnabled) when they describe what the user sees. The suite should contain only tests that describe behaviour someone cares about. Their names should say what happens in the drive setup or on exit. This matters because the names should read as a specification, and a failure should point to real behaviour, not to plumbing.

Right now this file has S2cFile_KeepsTheValuesAndItsVersionDecidesTheFields. That test saves an offline S2-18A node to trip.S2C and reopens it. It then builds version-4 and version-3 S2C files, checks that pnlEncSelect becomes visible, and checks the "Failed to open file. \nCheck the line: FbType 2" message. EnumerationIndexAndValue_ComboShowsTheValuesTextAndWritesTheChosenValue checks the cmbDPoles item list, the default of "8", the S2-10A model, and that a chosen "12" survives btnRefreshAll_Click. Both tests pack many unrelated assertions into one method. Their names describe an internal mechanism more than what the user does. I want to drop them from this file. The two-tier version test and the enumeration combo are really about data plumbing, not about the user workflow this file is built around.

GetParamEnabled_HidesWhatTheVersionLacksAndLocksSfdSettings stays, but I rename it to DriveSetup_HidesWhatTheVersionLacksAndLocksSfdSettings. Its body is about what the drive setup screen hides and locks, and GetParamEnabled is the name of a helper a reader of the test list shouldn't need to know. Renaming is better than adding a comment, because the test runner output shows the method name.

The same cleanup reaches the other test files. AccessAndNewFile_RefuseIncompleteInput and J2_RemoteIpTestRefusesAddressesBeyondLoopback come out. J33 loses the two ThrowsAny checks on Pcrecordset and Ysrecordset, so it is renamed to J33_ExitSavesTheLinkAndReleasesThePort. The name should promise only what the body still asserts: saving the window size to the registry and RefreshOnlineDriveData no longer returning 1.

The cost is coverage. The pnlEncSelect version gate, the FbType error text for a version-3 file, the cmbDPoles values and the refresh round-trip are probably pinned nowhere else. I still need to look before I assume otherwise. If anything there is behaviour users rely on, it should live in a focused test named after that behaviour, not in these removed ones. After the change, the remaining tests in the file must still compile without the helpers the removed tests used. S2C, Open and Tab may now have fewer callers, but I leave them in place as long as something else uses them. The whole suite should then run green, with the renamed tests showing under their new names.